Values read back from a package's bytes can currently become any type the bytes happen to name. They should only ever be the plain values a data row or query carries, such as numbers, text, dates, Guids and DBNull. Anything else should stop the read with an error.

Right now this reader pulls a length and then a byte buffer, and hands it to a bare BinaryFormatter to fill data.Value. Nothing limits which type the formatter builds. DataProperty does the same for its original value and its value, and DataServicePackage does it for AdditionalData. I want one shared binder, TypeListBinder.Values, that matches on the full type name and throws SerializationException for anything not on its list. I would rather not patch each call site differently.

Strings and byte arrays never reach the binder. DBNull travels as System.UnitySerializationHolder, so that type has to be on the list. AdditionalData gets its own list: DataSet and Version for answers, and none at all in Create. A test should round-trip an int, a DateTime, a string and DBNull through this reader. It should also check that a package naming any other type throws.